The proposal controller no longer builds against the current module and the TalnerenLib helpers it references. It imports a `TalneRen.Controllers` namespace that does not resolve, and it calls the message helper through a `TalnerenLib.` qualification that points to the wrong place. It also compares the companies' registration status against an enum name that the business objects no longer use. I want the controller to compile again with no change in behaviour. Closing a contract must still be refused when any linked company is provisional, and the same user messages must still appear.

Today the controller opens with `using TalneRen.Controllers;`. Note the odd casing, which matches none of the other namespaces the project uses. In every place it tells the user something, it calls `TalnerenLib.UIMessageContainerObject.MostraMensagem(this, e.ShowViewParameters, text)`. That covers the cancelled-save reason in both save handlers, the "Já existe análise crítica(Aguardando)" warning, the contract-cancellation success, error and wrong-contract-number paths, and the replication success and error paths. In the close-contract action it reloads the proposal. It then throws a localized exception when `CodEmpresaSolicit`, `CodEmpresaContr` or `CodEmpresaFat` is present and its `Cadastro` equals `EmpresaCadastro.Provisorio`.

These are all compile errors, not logic errors. The `TalneRen.Controllers` import resolves to nothing. The fully qualified `TalnerenLib.UIMessageContainerObject` only works if the class sits directly in the `TalnerenLib` namespace, and it probably does not. The enum that the `Cadastro` property is declared with is `TipoCadastro`, not `EmpresaCadastro`. Other files are going through the same cleanup. They drop imports of `TalnerenLib.Utils`, `TalnerenLib.UniLOGSXPOBase`, `TalnerenLib.DevExpress.Web` and `BeltaTia.Module.BLL`, and the analysis-review controller compares against `AnaliseCriticaTipoResposta.NaoRespondido` where it used `Aguardando`. So this file is one piece of bringing the whole module to a buildable state.

For the message helper I call it unqualified and let the file's enclosing namespace or its remaining usings find it. I could instead hunt down the exact namespace and write it out in full, or add an alias. Either would tie the controller to a location that is evidently still moving, and it would repeat the qualification at eight call sites. The unqualified form leaves the call sites identical apart from the prefix. I still need to confirm that exactly one `UIMessageContainerObject` is in scope, so the name isn't ambiguous. I also need to confirm its `MostraMensagem` still takes the controller, the `ShowViewParameters` and a string. For the stale import, deleting it is enough once nothing in the file depends on it.

For the enum I switch the three comparisons to `TipoCadastro.Provisorio`. The edge case is semantic. `Provisorio` in `TipoCadastro` must mean the same provisional registration the old name meant, otherwise the close-contract guard would silently stop blocking. I also want to check that all three company references share the same type, so the one enum applies to each. The null checks stay in front of each comparison, so a proposal without a billing or contracting company still passes that guard. The localized keys `FecharContrato_CadSolicitanteProvisorio`, `FecharContrato_CadContratanteProvisorio` and `FecharContrato_CadFaturamentoProvisorio` are unchanged.

Nothing else in the file should move. The message strings, the rollback-on-error paths in cancellation and replication, the `wos.Refresh()` calls, and deactivating `saCriaAnaliseCritica` when an analysis is already waiting all stay the same. Other controllers that still use the `TalnerenLib.`-qualified message call, or the old enum name, will need the same treatment. That needs a search across the module rather than an assumption.

A test should first pin down that the module builds. Beyond that, closing a contract on a proposal whose soliciting, contracting or billing company is provisional should throw with the matching localized message. A proposal whose companies are all definitive, or absent, should get past that check. The save handlers should still surface the cancelled-save reason through the message container when one is set.